In TabControl's markup generation, two string literals are needlessly split and concatenated around an empty value. One is the hidden field's value attribute, the other is the header style's background-color. This makes it look as if a value was meant to go there, and it confuses readers. Tidy them so the rendered output stays exactly the same.

The hidden selected-tab input is built by joining the fragment ending in value=\" with a separate "\" />" literal. Nothing goes between them, so the value attribute renders empty. In the same way, each tab header's style attribute is built as "background-color:" + ";" with nothing between the two pieces. Both joins are leftovers that hint at a missing variable. A reader could think a value got lost. I want the literals merged so the code says plainly that the value is empty. The output strings must stay byte-for-byte the same.

I am not adding a real colour or a real selected-tab value here. That would change behaviour. The hidden field's name, Id + "_SelectedTab", still has to match what Page_Load reads back, and I am not touching it. The empty background-color declaration may be worth a separate look, but I am leaving it as is. A test should check that the rendered markup is unchanged: the hidden input has value="", and each header has style "background-color:;" and ID t.Id + "TitleCtrl".